The document list queries in the documents repository do not return what callers expect. The paged queries project each version key to a whole query of its open version states and force that into a single state. This probably fails when the query runs, or at best yields one state per key. The matching count methods count keys rather than open states, so the totals do not match the pages. I want each page to hold the actual open (DateValue null) version states for the keys on that page, and each count to use the same rule, so paging stays consistent.

Both paged methods take the ObjectUid values for ObjectTypeId 51, apply Skip and Take, and then call Select. That Select maps each key to `_sphereContext.DocDocumentVersionStates.Where(ddv => ddv.DocVerUID == key && ddv.DateValue == null)` with Includes for Document.RefDCKind, Document.RefMeaning and DocVersion.Author. One method casts the result to DocDocumentVersionState and the other to DocDocumentVersionState?. The compiler accepts a cast from an interface to a class, but an IQueryable is never a state entity, so EF can probably not translate it or it fails at runtime. The two count methods use the same Select without a cast, so CountAsync counts keys, not states.

The fix is to use SelectMany with the same inner predicate. The result is then the flat set of matching states. A key with no open state drops out, and a key with several open states contributes each of them. Using FirstOrDefault inside the Select would also compile, but it would hide the extra open states of keys that have several, and the count would still need its own rule. With SelectMany, the pages and the counts share one definition. The nullable cast goes away, so any caller that checks those results for null probably needs a look, since no null entries can appear now.

Skip and Take still run on keys before the flattening. PageSize therefore limits keys, not states, and a page can hold fewer or more rows than PageSize, while the count is over states. I also want to check that the Includes placed inside the SelectMany collection selector are still honoured by EF Core and the navigations get loaded. A test should cover three cases: a key with no open state (it drops out), a key with two open states (both appear), and a key whose only state has DateValue set. The counts should equal the number of open states.